The gameplay tests leave two player-facing behaviours uncovered. First, after a song fails in endless mode, pressing "Next" should hide that button and lead the player to the continue offer. Second, on a first play with the touch tip enabled, lifting the finger mid-run should pause the game, showing the pause overlay and stopping both song position and audio. Touching again should resume play, and the wrong touch should be reported to analytics. Regressions in either flow would go unnoticed today.

The existing endless-mode failure test stops once it has checked that `btnNextAction` is active and that a `song_fail` event mentioning "three-ball" was logged. It never presses the button, so nothing checks what follows. I plan to invoke its `onClick`, assert that the button hides, and then run the engine until `ContinuePlay.instance` appears, with a bound of `Fps` frames. Using `RunUntil` rather than a fixed number of steps keeps the check tolerant of how the continue screen is loaded.

For the first-play touch tip, I set the `ActiveTouchTip` remote config, boot into `Scenes.Game`, wait for `tutorialTrans` to show, and press `btnGo`. I play until `currPosition` passes 100 and then call `Release()`. I record the position one frame after the release, not at the moment of release, because the pause probably takes a frame to apply. After a further second of frames I assert that `isPlaying` is false, that `objPause` is shown, that `SuperpoweredSDK` reports no playback, and that the position has not moved. That last check separates a real freeze from an overlay that appears while the run keeps going.

Next I `Press()`, step two frames, and expect the overlay gone and both game and audio playing again. Playing on to past 150 shows that the run actually moves forward after resuming. The test also asserts that an analytics `wrong_touch` custom event was logged. Both tests end by checking `Engine.Exceptions` is empty, which catches anything thrown during the pause and resume. Only test code needs to change.